Importing an advanced template does not keep the file's own settings. Its bleed and paper size are replaced with whatever the editing form currently shows. The imported template should be stored exactly as it is in the file, still as a new entry of its own, and then be selected in the template list. Users who import a template expect its layout to stay as it was.

The import handler opens the file with FicherosXML.AbrirPlantillaAvanzada into a fresh PlantillaAvanzada and clears Ruta so the template is stored as a new entry. It then hands the object to Guardar. But Guardar always copies Sangrado from Form_Setup_Disposicion_Sangrado and Papel from Control_TamanosPapel_Local. It also walks the items in ListBox_Cartas, probably rebuilding the card list from the form. That behaviour suits cloning or editing, where the form is the source of truth. For an import it throws away the imported bleed, paper and probably cards.

I will not add a flag to Guardar to skip the form values. Instead the import path saves the loaded object directly with GuardaPlantilla, then calls CargaComboBox with the template's Nombre and Ruta so it shows up and gets selected. Because Ruta is cleared first, I expect GuardaPlantilla to give it a new path. I still need to check that it does, and that Ruta is filled in before CargaComboBox reads it. Any other side effects of Guardar also need a look, since import skips them now. The comments in both places should stop saying that imported templates go through Guardar. A test should import a file whose bleed and paper differ from the form and check that the saved template keeps the file's values.